On the energy certificate screen, the table of certificate data does not follow edits made in the property grid. If the certificate code or the building type is changed there, the table keeps showing the old values until the screen is shown again. The table should update right away when a certificate property changes, so that what the user reads matches what they entered. The refresh should not re-run the heavier calculations that happen when the screen is first shown.

Today FrmCertifikat fills dgvCertifikat only from PrikaziCertifikat, and that is called only when the form is selected, when the active zone changes, or when it becomes visible. Nothing listens for property edits. So a grid edit to strOznaka or strVrstaZgrade updates the object but never the table. The setter for the building type also does not raise OnPropertyValueChanged today. It only writes to the database, so that setter needs the event as well.

My plan is to subscribe to Logika.PropertyValueChanged next to the other events, and to unsubscribe in UnSubscribeEvents. When the form is visible, the handler refills the table. I won't call plain PrikaziCertifikat from it. The Certifikat property probably does the work that belongs to showing the screen. Instead, PrikaziCertifikat gets an optional osvjezi flag, true by default so existing callers are unchanged. When it is false, the method reads the active certificate directly from ECertifikat_Collection.Instance.GetAktivCertifikat(). The catch is re-entrancy. Reading the certificate can raise PropertyValueChanged again, because its primary energy is made on first read. To avoid recursion, the handler detaches itself while it fills the table and attaches again afterwards. Skipping the work when the form is hidden avoids filling the table needlessly.

A test should fetch the form's grid, set strOznaka and strVrstaZgrade the way the property grid sets them, and assert that rows 0 and 1 show the new code and the building type's display name. The last part checks that the building type setter now raises the event.